The search pages no longer build: in the switch statements that pick where to go after a place is selected, and when returning, the questionnaire ("CT") branch runs straight into the work order ("OT") branch. Each mode should open only its own form.

The first switch in the place search page sets `cod_lugar` and `nom_lugar` on `VarGlobal.pro_cuestionario` and then pushes `pg_pro_cuestionario_mnt`. The second switch only pushes that page. In both, the "CT" case stops there with no exit and the "OT" label comes next. C# does not let a case with statements fall into the next label, so the compiler rejects this. Even if it were allowed, a questionnaire selection would also write the order fields and push `pg_pro_orden_mnt` on top. The search pages for labor, equipment and the other page follow the same pattern, so they need the same fix.

I am ending each "CT" case with `break`. That matches how the other cases in these switches end. `return` would also leave the case, but it would skip any code after the switch, which I would have to check first. The stacked "OT" and "OTD" labels share one body and have no statements between them, so they are legal and stay as they are. A check should confirm that the project compiles. It should also confirm that selecting in "CT" mode pushes only the questionnaire page, and that "OT" still opens the order page.